A content container nested inside another container, where the inner one has no protectionLevel or salesRegion attributes of its own, does not take the parent's resolved values. This is wrong when the parent sets those values through its own attributes. Content groups, glass types, infill series, brand defaults and wireframe template libraries should all behave the same way: a child without its own attributes takes its container's resolved protection level and sales region.

Right now ContentElementContainer.Deserialize, and the generic series holder further down, pass their own incoming args to ctx.Deserialize for the child collection. So a child gets whatever the grandparent passed down. It never gets the ProtectionLevel and SalesRegion that base.Deserialize has just resolved for this container, and that matters when the container declares protectionLevel='All' on itself. The existing comment even describes this behaviour. The fix is to pass ProtectionLevel and SalesRegion explicitly, since base.Deserialize has already run and those properties hold the resolved values. I assume the base class reads those two values from args as the fallback, in that order; that still needs a look.

The same pattern shows up in GlassTypes, the infill series holder, brand defaults and the wireframe template libraries, so I'll change them all together. A test should deserialize a Group with attributes around a child Group without any. It should assert that the child's ProtectionLevel and SalesRegion are the same instances as the parent's, and it should check GlassTypes the same way.